The Excel wrapper holds onto COM references it no longer needs. Every time the worksheets collection is fetched, the previous reference is dropped without being released. The sheet used as the anchor when adding a new worksheet is also never released. These leaks can keep Excel objects alive after use. References should be freed as soon as they are no longer needed.

The Worksheets getter assigns __worksheets from a fresh InvokeMember("Worksheets") call each time. If it already held an RCW, that RCW is overwritten and never passed to Marshal.ReleaseComObject. In the add-worksheet path, wsRef is fetched only to serve as the After argument to Add, and after that call it is never released either. Both leave runtime-callable wrappers pending until finalization, which probably helps keep the Excel process lingering. The fix is to release the old __worksheets before reassigning it, guarded by a null check for the first call. wsRef should be released right after Add returns. Releasing explicitly is better than relying on GC.Collect because it is deterministic and local. This needs System.Runtime.InteropServices.

The sibling Workbook file has the same pattern, so it gets the same treatment there. Its anchor variable is named before. A test should confirm that calling Worksheets repeatedly and adding sheets still works, and that Excel exits cleanly after disposal.